Right-clicking a node in the statistics tree under Mono opens the context menu for whichever node was selected before, not the one clicked. Copy is therefore enabled or disabled, and copies, for the wrong node. The menu should always act on the node actually right-clicked.

Today the tree updates its selection in the NodeMouseClick handler by setting tvStatistic.SelectedNode to the clicked item. ContextMenuTree_Opening then decides whether copying is offered by checking tvStatistic.SelectedNode.Nodes.Count. Under Mono the menu opens before NodeMouseClick fires, so Opening still sees the old selection. If a branch was selected and the user right-clicks a leaf, copying is wrongly refused, and the reverse also goes wrong.

I will handle MouseDown on the tree. On a right-button press I take GetNodeAt(e.Location), and if a node is there I select it. That happens before the menu opens. I am not moving the logic into Opening, because by then the cursor position is less reliable. A press on empty space leaves the selection as it is. The NodeMouseClick handler can stay, since it is harmless. A test should select a branch, send a right-button MouseDown on a leaf, raise the menu's Opening, and check that mnuCopySelect is enabled. The same steps in the other direction should disable it.